The station arrow can stay hidden after the bus drives away from one station, even when it later gets near a different one. It should show whenever the station nearest the bus at that moment is within range, and hide only when no station is close.

In Update, the distance check runs against closestStation, which is whatever was picked on an earlier frame. Once the bus is disableDistance or farther from that station, Update disables the indicator and returns before GetClosestStation is ever called again. So the stale choice sticks for good, and approaching another station never brings the arrow back. A comment in the code already admits this.

The fix is to recompute closestStation at the top of Update, before the distance test, and then drop the later reassignment. That way the range check and the pointing both use the current nearest station. A cheaper option would be to refresh only when out of range, but GetClosestStation already runs every frame whenever the bus is in range, so recomputing first costs little extra. If bus is null, the early exit does not fire at all, and a null result still hides the arrow. I'll update the summary and comments to match. A test should move the bus near one station, then out of range of both, then near the other station, and expect the arrow shown, hidden, shown.